The import in button1_Click reads each chosen file and writes registrations, SD1, exceptional and mark rows. It ignores the before-registration records that the file also carries in loData.beforeRegistGongs, so they never reach the database. Import them as well. A person's record already in the table should be replaced, not duplicated, so re-importing the same file stays clean.

Right now the import loop finishes the mark rows, calls connection.SaveChanges(), and goes on to close the filestream. Nothing touches loData.beforeRegistGongs, so the before-registration data is read and then thrown away. I'll add a loop after the mark section that handles each entry, matching on IDENTIFICATIONNUMBER in BEFORE_REGISTGONGs. When a row matches, I delete it, save, and add the incoming object under the old ID so existing references keep the same key. When nothing matches, the new ID is the current highest ID plus one. I read that with OrderByDescending and FirstOrDefault, not Max, because Max probably throws when the table is empty, and FirstOrDefault gives 0, so the first ID becomes 1.

I save after every item so the next highest-ID lookup sees the row just added. This is slow, but IDs never repeat within a batch. The same person appearing twice in one file should leave a single row. A test should check three cases: a first-time person gets a new ID, a re-import keeps the old ID with no duplicate row, and an empty table starts at ID 1.